The "open log file" command in the support log screen no longer opens the log in the program the shell associates with its extension, as the code's comment says it should. It needs to do so again, like the other places that open documents, links and exported files.

OpenLogfileCommandExecute calls Process.Start(mLogFile) and relies on the shell to pick a viewer. On newer .NET runtimes, Process.Start with a bare string no longer goes through the shell by default. It tries to launch the path itself, which fails for a log file. The same pattern sits elsewhere: the main screen's link opener, the tools manual, and the cash register export. So I'll use one fix everywhere: a ProcessStartInfo for the path with UseShellExecute set to true. That keeps the existing behaviour without hard-coding explorer or "cmd /c start", which would tie the code to one launcher and add quoting problems.

The using aliases for ABaseVM and RelayCommand are probably no longer needed, since these types seem to resolve without them now. That needs a build check so they don't become ambiguous. Exceptions still go uncaught here, as before, so I should confirm what OpenLogfileCommandCanExecute checks about the file. A test should pin down that the start info uses the shell, plus a manual check that the log actually opens.